When the app restarts itself, the current PIN is written to tempsession.dehakey in the startup folder as plain readable text. Anyone who opens that file can read the PIN. The file should only be readable back by the same Windows user, and automatic re-login after a restart must keep working.

Right now this class opens a StreamWriter on Application.StartupPath plus tempsession.dehakey and writes currentParola as a single line. The same thing happens in clsImza, which writes currentParola to its restart file. The login form then reads the file with File.ReadAllText, trims it, puts it into txtPin, deletes the file and calls btnOturumAc_Click. So the PIN sits on disk as-is for as long as the file exists. I'll encode the value as UTF-8, wrap it with ProtectedData.Protect using DataProtectionScope.CurrentUser, and store it as Base64. That ties decryption to the same account and needs no key of my own. Base64 keeps the value on one line with no whitespace, so the existing Trim on read still works.

Both writers and the single reader have to change together. The reader needs Convert.FromBase64String followed by Unprotect and UTF-8 decoding. A leftover plain-text file from an older run would make that read throw, so that path probably needs a look. A test should check three things: a restart round-trip restores the exact PIN, including non-ASCII characters; the file content is not the PIN itself; and the file is still deleted after it is read.